The polling, grouping and error-handling part of the barcode splitting run is hard to follow because its local names are cryptic: tFileEnum, tGroup, t2, tRep, fA, sErrorFunction and similar. The wait-loop comment and variable also talk about the last write time, while the value checked is probably the newest creation time. There is also a sleep counter that nothing reads. I want the code and comments renamed so they say what each value is, with no change in behaviour. This should make later work on the wait and grouping logic less error-prone.

This method sets up logging, waits until the input files settle, groups them, and then reads barcodes and splits each group. The logic is sound, but almost every local has an unclear or misleading name. The appender loop uses tRep, tApp and fA. The grouping loop uses tFileEnum for a plain file name, tGroup for the group a file lands in, and pageInd for the raw text of the page index. The error path carries sErrorFunction, which is really the name of the step currently running. ToStringArray takes a parameter called enu and fills tTargetEnu. None of this is wrong, but reading it means translating names all the time.

Two names hide the meaning more than the rest. The wait loop keeps lastwritetime and compares it against t2, and its comment says it waits until the newest write is at least options.Wait seconds old. As far as I can tell, the value CheckFileLock writes back through its ref parameter is the newest creation time of the files, not a write time. I should confirm that in CheckFileLock before I commit to the name. If it holds, I will call it maxCreated and reword the comment to say creation time, keeping the same example with Wait = 5. The name t2 becomes now, because that is all it is: the current time, refreshed after each sleep.

There is also dead state. iTotalSleep is increased by wait on every pass through both wait loops and is never read in this method. Because it is a local, dropping it cannot affect anything else. wait becomes pollInterval, keeping its value of 100. AlgoGroup is only a copy of options.Groups that is read in one place, so I will test options.Groups directly. That reads more plainly, and the property is not modified anywhere in between.

I considered making the changes deeper, for example pulling the wait loop into a helper, since the same loop appears twice: once over all files and once per group. I am not doing that here. The two loops differ on purpose. The first re-reads the input file list on every round, and the second does not. A shared helper would need a flag or a delegate, and that is a behavioural refactor rather than a naming cleanup. I want this change to be purely mechanical so that it is easy to review.

The edge cases are about keeping behaviour exactly the same. maxCreated has to stay a single variable shared across both loops and all groups, passed by ref, because the per-group loop starts from whatever value the earlier loop left behind. The implicit string-to-GroupFile operator only gets its parameter renamed. Group keys stay the same: the file name in multipage and ungrouped mode, and the regex or underscore prefix otherwise. The error message format "Error while {0}: {1}" is unchanged. It just takes currentStep, which is still "reading barcodes" at first and is set to "clipping documents" before ClipDocuments runs. Nothing outside this file should need to change, since only locals and parameter names are affected.

If I add tests, they should pin down the behaviour this cleanup must not disturb. Files like "4711_001.tif" and "4711_002.tif" should end up in one group when options.Groups is set, and in a single group keyed by the first file name when it is not. With a GroupRegex, files that do not match are skipped, and named groups take priority over positional ones. A file created less than options.Wait seconds ago should hold the run until the quiet time has passed. A failure during clipping should log "Error while clipping documents", after the files have been moved.